Autosizing the first column of the Gantt grid makes it too narrow when rows have an icon or deep indentation, so the text gets clipped. The recorded content width should cover everything to the left of the text: indentation, expand button and icon. Only then does autosize fit the text fully.

Right now the cell painter records column.LastCalculatedMaxWidth as expandButton.Left (first column only) plus the text width plus the left and right text padding. That counts the offset only up to the left edge of the expand button. It misses the button's own width, any icon drawn after it, and whatever gap sits before the text, so autosize undershoots in the first column. The text's real starting point is already known as textBounds.Left. I can measure from cellBounds.Left to that point, add textSize.Width and textPadding.Right, and get the width needed regardless of which decorations are present.

This also drops the e.ColumnIndex == 0 special case. For other columns the offset should probably come out as just the left padding, which keeps their result unchanged as long as textBounds is built as cellBounds inset by textPadding. That still needs a look. A test should check that a first-column row with an icon and several levels of indentation autosizes wide enough for its full text, and that other columns keep their current autosized width.